Unsubscribing from an RDO column event before any handler has been subscribed throws a NullReferenceException. This is because the event sink helper list does not exist yet at that point. Removing a handler that was never added should simply do nothing, in the same way as plain .NET events.

Each remove path in the column events provider starts by reading m_aEventSinkHelpers.Count. It then walks the list looking for the sink helper whose delegate matches the one being removed. The list is probably created lazily, on the first add, so before any add the field is null and Count throws. I can put a single early return at the top of each remove path, placed inside the existing try, for the case where the list is null. With no list there is nothing to unhook and no connection point to release. It is cheaper and clearer than creating the list eagerly just to find it empty, and it leaves the behaviour of add unchanged.

The same pattern is repeated in both column event remove paths. It also appears in the engine, environment, connection, StdFormat, MSDataReport and ConnectionDesigner providers, which I am guarding in the same way. A test should remove a handler from a fresh object and expect no exception. It should also add and then remove handlers, to confirm that removal still works as before.